Explicit casts and wrapper constructs that the compiler already infers make several UI and gameplay scripts harder to read. The tutorial score counter's tween call is one of them. The code should be tidied so it reads plainly while the counter animates exactly as it does now.

In the tutorial canvas, the score tween starts from the current label. It parses scoreText.text with int.Parse and casts the result to float before passing it to LeanTween.value with the float target score. C# widens int to float implicitly, and the call offers no other int-compatible overload. So overload resolution should probably land on the same float overload without the cast, and setOnUpdate keeps receiving a float. The existing comment still holds: int.Parse throws on non-integer text, and CeilToInt makes the last frame show the exact target. Precision for very large values is unchanged because the same conversion happens either way.

The same cleanup belongs across related scripts, done in the same style. That covers the redundant float casts in the result popup's count-up tweens, the new Action(...) and handler wrappers around method groups, and the typed lambda parameters in LINQ calls. It also covers the qualified Instantiate and Destroy calls and the UnityEngine.Object casts on the BackendManager null check. That check probably still uses Unity's overloaded equality, but it needs a look. A check should confirm that everything compiles without ambiguity and that the tutorial score still counts up to the exact target.